Commands still read their model, context and current item by calling `Model()`, `Context()` and `CurrentItem()` as methods. These accessors are meant to be plain read-only properties on the command base. This compare-then-sync-to-folder command should read them as properties, in line with the other commands being moved the same way. Until every command is updated, the code mixes two styles for the same values and will stop compiling once the method forms are gone. Behaviour must not change: the same comparisons, filtering, synchronization and folder refresh should run in the same order.

This command builds four ComparisonInfo objects when it is set up, each tagged with the current item:
- a compare from Database to SourceFolder,
- a refresh of the DatabaseFolder,
- a compare from Database to DatabaseFolder,
- a synchronize into the DatabaseFolder.

Execute then runs these steps in order:
1. It compares the model's SourceObjects against CheckedObjects.
2. It compares the equal objects from that result against TargetObjects.
3. It picks a filter set from the action parameters.
4. It filters the second result with that set.
5. It synchronizes into the DatabaseFolder.
6. It refreshes the folder.

In setup and in Execute it reaches the shared state through `Model()`, `Context()` and `CurrentItem()`.

Those three are simple getters on the command base. The other commands I am touching read them as properties: `this.Model.OperationHost`, `Context.Options`, and `CurrentItem` passed straight into ComparisonInfo. So the base probably exposes them as properties now, and this file's method-call syntax will not compile against it.

I could keep method wrappers next to the properties so this file stays as it is. That would leave two spellings for the same value and hide which one is current, so I would rather update the call sites. In this file the change is purely syntax. Member names stay the same: SourceObjects, CheckedObjects, TargetObjects, OperationHost, GetSourceItems and GetTargetItems. The namespace and member renames that happen in other commands do not apply here, though I still need to check that the imports used here still resolve.

The semantics should not shift. A property getter runs on every access just as the method did, so reading `Model` several times in Execute behaves the same as before, and I see no need to cache it in a local.

The fallback logic must stay exactly as it is:
- For a NamedObjectBatch, the filter uses its GetObjects, or `Context.GetSourceItems()` when that returns null.
- For an ObjectBatchJob, the filter uses its GetObjects, or `Context.GetTargetItems()` when that returns null.
- For any other action type, dbObjects stays null when it reaches FilterComparisonResult.

GetObjects, GetCancellationToken and the Get*Items calls on the context are real methods, so they keep their parentheses. Only the three accessors change.

Beyond this file, every other command that derives from the same base has to switch in the same way. That includes the three-way compare, the source-control sync and the app comparison commands, plus any others. A search for `Model()`, `Context()` and `CurrentItem()` across the project should come back empty once all of them are done.

Compiling is the first check. Beyond that, a test should confirm:
- The four ComparisonInfo objects carry the command's current item.
- Execute passes the model's SourceObjects, CheckedObjects and TargetObjects to the right compare calls.
- The filter set falls back to the context's source items for a named batch and to its target items for a plain batch job when GetObjects returns null.
- The filter set is null for any other action type.